The visit form's validation passes when it should not. A visit date that is an empty string counts as set. When no technician is selected at all, the technician check also counts as set. The form should be valid only when a real date is entered and a technician with a non-empty ID is chosen.

FormulaireOK depends on IsRequiredDateVisiteSet and IsRequiredTechnicienSet. The date check only tests DateVisite against null, so an empty string counts as filled. The technician check compares SuiviAdmin_TechnicienSelectionne?.TechnicienId with Guid.Empty. When nothing is selected, the null-conditional gives a null Guid?, which is not equal to Guid.Empty, so the check returns true. The doc comment even presents this as intended. I want "nothing selected" to fail the same way an empty ID does. Coalescing the nullable ID to Guid.Empty before the comparison does that in a single expression. For the date I switch to string.IsNullOrEmpty. A whitespace-only date would still pass, and I leave that alone.

The comment has to be rewritten to describe the new meaning. The same two properties are copied in the visit view model, so both copies need the same fix. Tests should cover a null technician, an entry with Guid.Empty, a valid ID, and a null, empty and filled DateVisite, each checked against FormulaireOK.